The guide window hardcodes the Music Maker (MAGIX) info address inline, separate from the other places that point users to the same product page. Keep that link pointing at one shared source so the address can't drift between screens and needs updating in one spot only.

Right now GuideForm builds its link row with three Ui.WebLink calls. The Orbis Labs and GeneralUser GS entries pass literal addresses, and so does the "Info Music Maker (MAGIX)" entry. That Music Maker address is the one most likely to be needed elsewhere in the app. If it changes, every copy would need to be found by hand. I'll have the guide read the address from a shared value on the Ui helper class, which already owns WebLink and Button. That seems a better home than a private constant in GuideForm, because it is reusable. The label text, the row layout and the other two links stay as they are.

I also need to check that the shared value on Ui holds exactly the address the guide used until now. Any other screens that link to Music Maker probably need a look so they use it too. A test only needs to confirm that the guide's Music Maker link still resolves to the same address as before.